The test base class carries its own private copy of the reflection helper that walks a type and its base types to find a field by name. Program already has the same lookup. Two copies of one helper can drift apart, so the test fixture should use the single existing lookup. Test behaviour must stay the same.

SceneTest has a private static Find. Starting from target.GetType(), it walks the BaseType chain, calling GetField with Instance, NonPublic, Public and DeclaredOnly. If nothing matches, it throws MissingFieldException. Field<T> and SetField are built on it, and Text goes through Field<T>. Program already has a FindField(Type, string) that walks the same chain, but it is private, so the tests cannot reach it. That is probably why the copy exists.

I'll make Program.FindField public and have Field<T> and SetField call it with target.GetType(). Then the local Find and the System.Reflection using can go. I'm not adding a new shared utility, because Program already owns the lookup. The thing to check is whether the two agree. Program's version needs a look to confirm it uses the same binding flags and also fails loudly on a missing name. If it returns null instead, a typo would surface as a NullReferenceException rather than MissingFieldException. Existing tests that read private fields such as labels, and that set fields declared on base classes, should keep passing. They pin that the lookup still climbs into base types.